Many source files repeat the same standard namespace imports, and their doc comments are long and wordy. This makes the code noisier to read and maintain. The repeated imports should go, with the common namespaces still available in every file. The comments should be cut to a short line or two each. Behaviour must not change.

The queue class imports System, System.Collections.Generic and System.Linq itself. It still needs them, because it uses List<IMediaFile> for unshuffledQueue and IComparer<IMediaFile> in InsertInOrder. These directives can only go if the project declares those namespaces once for all files. So I need to check that the project's language version supports project-wide imports and that such a declaration exists. The collections imports that only this file needs (ObjectModel, Specialized, ComponentModel) stay local. A plain build is the real test: every file that loses its directives, this one and the sibling files, must compile without any ambiguous names.

For the comments, I shorten the wording but keep the facts callers depend on. The current track is held by reference, and removing it makes the next track, or the first, current. The unshuffledQueue field holds the order from before shuffle, and NowPlayingData reads it by reflection. That means the field's name must not change, and the comment should keep saying so. InsertInOrder still inserts in sorted order, both in the queue and in the original order. No logic changes, so the existing queue tests should pass unchanged.